A one-way bullet that hits an enemy is never marked as having collided. On the next check the same bullet can register a hit again against that enemy. Each bullet should count at most one hit, so that damage is correct and consistent.

The loop goes over oneWay.Pos. While _isDecrease is still false, it calls Draw_Sub_Normal_Sub for every bullet whose oneWay.IsColl[i] is false. That helper takes the flag by value as _listBool. The doc comment already says that setting it inside leaves the bullet's IsColl unchanged. So a hit sets _isDecrease, but the bullet itself stays live. On a later pass it probably gets tested again and can decrease the enemy a second time.

Changing the helper to take the flag by ref is one option. The simpler fix is to have the caller set oneWay.IsColl[i] = true right after the call whenever _isDecrease comes back true. This keeps the helper's signature as it is, and I'll update its comment to say the caller marks the bullet. Because the outer `!_isDecrease` guard stays, only the first bullet that hits in a pass is marked. Later bullets are not tested in that pass. A test should confirm that a bullet overlapping an enemy reduces its value once across repeated updates, and that a second, non-hitting bullet stays unmarked.